The handler for the reinforcement combo box cmbVerstaerkung is named as if it belonged to an opening control ("Oeffnung"). A nearby comment repeats that name. This misleads anyone reading or wiring up the form. The handler and the comment should name the control the handler actually serves.

The method cmbOeffnung_SelectedIndexChanged is subscribed to cmbVerstaerkung.SelectedIndexChanged in the designer file. When init is false and reinforcements is non-null, it acts on the reinforcement data. The comment above init = false, which explains why the flag is cleared last, also names cmbOeffnung. The name is probably left over from an openings form this one was modelled on. It suggests the code reacts to a different combo box, which is wrong. The control already has cmbVerstaerkung_TextChanged, so the handler should follow the same cmbVerstaerkung_ pattern.

I'm renaming the method rather than adding a new handler and leaving the old one. That keeps a single entry point and no dead code. The designer's EventHandler subscription must be updated in the same step, or the build breaks. I also need to search the project for any other reference to cmbOeffnung_SelectedIndexChanged. Behaviour should stay the same, including the init guard. A check should confirm the form still builds and that changing the reinforcement selection still runs the handler body.